The ingredient selection part of the menu item page no longer fits the MudBlazor version the client is moving to. The product autocomplete's search function, the flat style of the "add" buttons and the visibility binding of the edit-product dialog all use parameter names or signatures that have been renamed or reshaped. The page needs to build and behave as before against the newer library: product names are still suggested as the user types, the count is still entered and bound, the add buttons stay flat, the ingredient table still renders, and the edit dialog still opens and closes.

Right now the component's render code passes MudBlazor parameters that the newer library no longer accepts. Both product autocompletes are given a SearchFunc built as a `Func<string, Task<IEnumerable<string>>>` wrapping `SearchProduct`. Both add buttons set `DisableElevation` to true. The edit-product `MudDialog` binds `IsVisible` and `IsVisibleChanged` to `visibleEditProduct`. The generic components (the two autocompletes, the count text field and the ingredients table) are opened through `TypeInference` helpers with the suffixes `_0`, `_3`, `_4` and `_5`, and those helpers are typed around the old search delegate.

The cause is the library's API shift. SearchFunc now takes a `CancellationToken` as well as the text. The elevation switch is expressed as `DropShadow`, where false means the same as the old `DisableElevation` true. The dialog's two-way visibility pair is now `Visible` and `VisibleChanged`. The other components in the client are getting the same `DropShadow` change, so this page should follow the same pattern and not keep its own variant.

For the search I wrap `SearchProduct` in a two-argument lambda that ignores the token, `(value, token) => SearchProduct(value)`. `SearchProduct` keeps its current signature and its other behaviour. One edge case follows from this: a search that the autocomplete cancels because the user is still typing will still run to completion. Since it filters an in-memory `MasterProductList`, that is acceptable for now, but it is worth noting. I keep the dialog's bound field and callback exactly as they are and only change the parameter names, so opening and closing from the edit button and from inside `CEditProduct` behave as before.

I also define the helper class in this file, `__Blazor.PelriRa.Client.Pages.MenuItem.IngredientSelection.TypeInference`, so its signatures match the new delegate type. There are three methods: `CreateMudAutocomplete_0`, `CreateMudTextField_1` and `CreateMudTable_2`. Each one opens the generic component, sets the parameters in the order its call site passes them, and closes it. The two autocomplete call sites pass identical parameter shapes and differ only in sequence numbers, so the second one can reuse `_0` and does not need its own copy. The count field call moves to `_1` and the table call to `_2`. All sequence numbers at the call sites stay the same, which keeps render-tree diffing stable. This method body needs `RenderTreeBuilder` and `Expression<Func<T>>`, so the file needs the Rendering and Linq.Expressions namespaces.

The `PelriRa.Shared.Models.MasterProduct` import moves inside the `PelriRa.Client.Pages.MenuItem` namespace, matching what the other menu item and inventory pages do. Placed there, its types take precedence over same-named things found in the enclosing namespaces. This probably avoids an ambiguity between the `MasterProduct` type and a same-named namespace that surfaces after the upgrade, but I still need to check that every reference in the page resolves to the model class.

For tests, a component test that renders `IngredientSelection` with a populated `MasterProductList` should pin down a few things. Typing into the autocomplete yields matching product names through the new SearchFunc. Selecting one still triggers `GetProductId` via `OpenChanged`. The count field updates `IngredientsDTO.Count`. The add button renders without elevation and still calls `AddProduct`. The table appears only when `IngredientsDTOList.Count` is above zero. Toggling `visibleEditProduct` shows and hides the dialog.